The raffle-promotion web API is spelled "PromotionRaflfe" everywhere. The typo runs through its namespace, its interface, its class, the view models that resolve it, the DependencyService registration and the app tests. Anyone searching for "PromotionRaffle" misses the service, and the misspelling keeps spreading into new code. Please rename it to the correct spelling across the project and keep behaviour exactly as it is. The coupon view model in particular should use the corrected name consistently.

In the coupon view model, a using alias named PromotionRaflfe points at the misspelled interface Service.WebAPI.PromotionRaflfe.IPromotionRaflfeApi, and the field _promotionRaflfeApi carries the same typo. The constructor fills that field through DependencyService.Get using the partially qualified misspelled name. GetPromotion is then called on it with the web API address, user.IDClient and _idCoupom. The alias name is confusing because it reads like a type or namespace rather than an interface.

The service namespace, the interface and the class are being renamed to PromotionRaffle, IPromotionRaffleApi and PromotionRaffleApi, so every reference has to follow. I'm rewriting the alias as IPromotionRaffleApi so it names what it aliases. Dropping the alias and using the namespace directly is another option, but the view model already has its own Model.PromotionRaffle property and type, and importing a namespace called PromotionRaffle could make the short name ambiguous. An interface alias avoids that. I'm renaming the field to _promotionRaffleApi and updating the DependencyService.Get call and the GetPromotion call site to match.

The same rename has to land in the other places that use it. That means the active-coupons and raffle list view models, the Register<IPromotionRaffleApi, PromotionRaffleApi> call in the app setup, and the app test that constructs the API directly. A miss anywhere is a compile error, not a runtime one. The one runtime risk is registration: resolution has to find the renamed interface, or Get probably yields nothing. An existing test such as TheDaysLimitOfCouponsIsKept, which calls GenerateCoupom on the renamed class, should still pass once its using and constructor call follow the rename. Method names like GetMaxCoupoms keep their current spelling.